The playlist audio-mixing check still compares `PlayList_audio_mix_app_flag` against the menu-specific mix constants. Those constants are being retired along with other renamed verifier identifiers. The check needs to use the shared mask values so it keeps building and flags the same playlists.

Right now the verifier checks whether a playlist uses click data or mixing-target audio. If it does, `PlayList_audio_mix_app_flag` must equal `Mask.AUDIO_MIX_MENU`. If it does not, the flag must equal `Mask.AUDIO_NOT_MIX_MENU`, and a mismatch on either side raises an error. The menu-named constants are being phased out in favour of the general `Mask.Prohibited` and `Mask.Permitted` values, which other checks probably already use. Other files are renaming verifier codes at the same time.

The names read backwards here: the mixing case compares against `Prohibited` and the no-mixing case against `Permitted`. So before swapping, I need to confirm that `Prohibited` holds the same value `AUDIO_MIX_MENU` held, and `Permitted` the same as `AUDIO_NOT_MIX_MENU`. If they line up, the logic is unchanged. Any other users of the old constants still need a look. A test should cover both branches: a mixing playlist with the matching flag passes and the other flag fails, and the reverse holds for a non-mixing playlist.